Several enum member names in this code no longer match the vocabulary used across the rest of the project. The output state starts as and falls back to `Off`, the light-plus-sound state is `LightAndSound`, and cue kinds are `File` and `Static`. Other shared enums in the same effort are moving to the agreed names too, such as the frame operation and stream port types. I want the names aligned everywhere so that code, logs and any consumers of the contract all speak one language. Behaviour must stay the same: the same output states get reported and the same players get built for each cue kind.

Right now this class seeds `outputTypeSubject` with `OutputTypes.Off`. In `UpdateOutputType` it also starts from `Off`. When both the scheduler and the audio manager report active output, it reports `LightAndSound`, and its last fallback branch goes back to `Off`. `LoadPlayer` chooses its path by cue type. `CueTypes.File` builds a file player from an input reader, and `CueTypes.Static` builds a static player from the JSON universe-to-channel mapping. None of this logic is wrong. The problem is the names: `OutputTypes` and `CueTypes` now use `None`, `LightSound`, `Capture` and `DmxSnapshot`, so this file stops compiling until it follows.

I'm renaming the references directly rather than adding alias members that share old values. Aliases would keep two spellings alive, and `ToString()` on an enum with duplicate values is ambiguous, which matters when these values appear in logs or get serialised. A clean rename makes the compiler find every use. The renames in the other files follow the same pattern, for example `FrameDataOperations.None` becoming `Normal` and `StreamPortTypes.Serial` becoming `DmxSerial`.

One trap is that `None` changes meaning between enums. In `OutputTypes` it now means what `Off` meant, while in `FrameDataOperations` the old `None` is now `Normal`. A mechanical search-and-replace on "None" would corrupt code, so I'm checking each site by its enum type. I also still need to look for places that persist these values as strings, such as config, saved shows or client code. Names change on disk, so a stored "File" or "Static" may no longer parse and would probably need a mapping. Numeric values should be checked to confirm the ordinals did not shift.

Tests should pin the behaviour that must not move. The initial output type is `None`. With the scheduler and audio both active, `UpdateOutputType` emits `LightSound`. The final fallback emits `None`. `LoadPlayer` with `Capture` returns the file player, and with `DmxSnapshot` it returns the static player. A round-trip serialisation test on these enums would catch any persistence breakage.